The CIM classes, such as CIMKnowledgeLinkChartOrganicLayoutSettings, name their JSON settings parameters as ArcGIS.Shared.Internal.CIM.JsonSerializationSettings and ArcGIS.Shared.Internal.CIM.JsonDeserializationSettings. These names appear in the public FromJson and ToJson signatures and in the internal Serialize and Deserialize overrides. The settings types are meant to be referred to as JsonSerializationSettings and JsonDeserializationSettings in the global namespace, so these signatures need to match that across the CIM classes. Until they do, every generated and hand-written CIM type disagrees with the base members it overrides and with what callers pass in.

In this class, Serialize, Deserialize, FromJson and ToJson all spell the settings parameter with the fully qualified ArcGIS.Shared.Internal.CIM path. The bodies only pass settings through. Serialize passes them to AddValueProperty with defaults such as 2D, true and 1D. Deserialize calls TrySetSimpleMember. FromJson calls json.FromJson, and ToJson calls ArcGIS.Shared.Internal.CIM.JsonUtils.ToJson. The need is therefore a signature change only. The settings types are to be referenced as global::JsonSerializationSettings and global::JsonDeserializationSettings.

I will only rewrite the parameter type names and leave every body alone. JsonUtils stays qualified under ArcGIS.Shared.Internal.CIM, and I have not confirmed that it moves, so I won't touch it. I'll keep the global:: prefix the generated files already use, because a bare name could resolve to something else inside ArcGIS.Core.CIM. The hand-written classes, such as CIMDisplayFilter and CIMIPSGNSSConfiguration, spell it ArcGIS.Shared.Internal.CIM.JsonSerializationSettings without the global:: prefix and will follow their own style. The change has to be consistent everywhere. An override whose parameter type differs from the base declaration will not compile. The base classes, JsonUtils helpers such as AddValueProperty and FromJson, and any callers that spell the old path explicitly all need a look.

A test should check that a CIMKnowledgeLinkChartOrganicLayoutSettings round-trips through ToJson and FromJson with null settings and with explicit settings. It should also check that values matching the defaults passed to AddValueProperty behave the same as before, for example a computation time budget of 2. The main check is that the whole project builds with every override matching its base.